Each service client currently finds its server address under its own appSettings key, and each test project copies its own helpers to pick a free loopback port and write settings into the test host's configuration file. Search tests now need several store clients pointed at a local server, which would mean yet another copy. The wanted result is one consistent naming rule for client address settings, and tests across projects able to share the port and setting helpers rather than repeating them.

Today the status tests have two private static helpers. FreePort starts a TcpListener on loopback port 0, reads back the port it was given and stops it. SetAppSetting opens the host's configuration file through ExeConfigurationFileMap, replaces a key and saves. The constructor uses them to start the configuration server and to store its address under CSClient.AddressKey, which is "ConfigurationServiceAddress". That constant goes away, because CSClient now builds on a generic WCFClient<T>. That client reads its address from the appSettings key named after the contract, so the configuration service address now sits under "IConfigurationService".

I move both helpers without change into a shared LocalSettings class in Tests.Shared. The new search IndexTests need them too, to set ISync, IUpdates and the other store contracts plus WCFUserName and WCFPassword. I could keep a CSClient constant that holds the new key, but the rule is now simply the contract's type name. So I write the string "IConfigurationService" directly, and the test no longer depends on BradaTro.ConfigurationService. The System.Configuration, System.Net and System.Net.Sockets usings then go unused here. The status host setup also uses LocalSettings.FreePort.

One behaviour to keep is that the client reads the setting afresh from the file each time it is created, so a value written in the test constructor reaches clients made later. The FreePort race, where the port is released before the server binds, is unchanged. The test project needs a reference to the shared project, and probably every other place that set ConfigurationServiceAddress, such as app.config files, needs a look. The existing status tests should still pass against the configuration server. The new search tests exercise the same helpers with several contracts.